When several callers ask for metadata of the same video at once, the first caller's cancellation decides the outcome for everyone. If that caller gives up, the others fail too even though they never cancelled. Each caller should only be affected by its own cancellation.

Right now `_cache.GetOrAdd` builds a `Lazy` whose factory calls `LoadSnapshotAsync(fullPath, ct)`. The `ct` it captures belongs to whichever caller created the entry. Every later caller awaits that same task. If the first caller cancels, the shared ffprobe load is cancelled, and every waiter sees the cancellation. The fix is to run the shared load with `CancellationToken.None`. Each caller then awaits it through `WaitAsync(ct)`, so a caller stops waiting on its own token while the load carries on for the rest. The comment above `GetOrAdd` has to change to say this. A caller that cancels still makes ffprobe run to completion, which I accept because the result is cached.

One thing still needs a look. A caller's own cancellation now throws `OperationCanceledException` into the existing `catch`. If that block evicts the cache entry, it would drop a load that is still running and healthy, and another caller could start a second ffprobe. I should check it and probably skip eviction when the caller itself cancelled.

A test should start two concurrent requests for the same file and cancel the first. The first should get a cancellation. The second should still get the snapshot, and ffprobe should run only once.